On machines whose locale uses a comma as the decimal separator, a global value stored as "0.5" is probably read wrong by the antibond lookup. Stored global floats should read the same under any culture, so I want a test that pins this down.

The only code change here is a new test. GlobalManager keeps string values keyed like "antibond_9", and getAntibond(9) turns that string into a float. If that parse uses the current culture, then under de-DE the text "0.5" either fails or comes out as the wrong number, because de-DE treats '.' as a group separator. How getAntibond parses today still needs a look, but the data is written with a '.' decimal, so the read has to be culture-invariant. If it is not, the fix belongs in the manager and not in the stored data.

The test adds an entry with AddInformation, switches CurrentCulture to de-DE, and asserts that getAntibond(9) returns 0.5f. Both the culture restore and the Remove("antibond_9") cleanup go in a finally block, so a failure does not leak state into other tests that share the GlobalManager singleton. The entry is added before the culture switch, so setup does not depend on culture.